The books module already covers tax returns, financial statements, budgets, cash forecasting, the owner dashboard, fixed assets and year-end closing, but none of these has a test in the accounting suite. A regression in any of them would go unnoticed: a UAE return that mixes up emirates, a balance sheet that does not balance, depreciation that runs past an asset's life, or a year end that leaves income open. I want each area pinned down with realistic scenarios, including the error codes returned for bad input, so that later changes cannot quietly alter the figures owners and tax authorities depend on.

The suite stops at the banking posting checks. The tax return, statement, budget, forecast, dashboard, asset and closing code lives elsewhere in the project, and I will not change it. All of this work is in the test file: four new facts that drive each area through a small worked scenario and check exact figures. I am choosing amounts that can be checked by hand, because these tests are only useful if someone reading them can confirm the expected numbers without running anything.

For tax, I use the AE pack's codes on one invoice (standard-rated and zero-rated lines) and one bill (standard-rated and reverse-charge lines), with Dubai as the emirate. Output should be 550, because reverse charge adds 50 on the output side, and input 250, which leaves a net of 300 and no review. Box 1 has to carry the Dubai row. The box count should be seven emirates, one unassigned row and eleven others. The settlement lines should debit 2100, credit 1300 and credit the settlement key. I also want to cover the edge cases. An unknown emirate falls into the unassigned row with review and reason "emirate". Building UAE facts into an EG return is rejected. A period length of 2 is rejected. On the Egypt side, a POS day with a zero-rate slice lands 500 in the review box. If the day's stated VAT disagrees with its per-rate lines, the result has to be bks_feed_mismatch and not a silent return.

For statements, I build monthly balances across two branches. The December P&L should give 30000 income, 10000 expenses and 20000 profit, with the comparison period starting 2026-11. The balance sheet should show assets and equity both at 70000. That only works if unclosed profit is counted in equity, so the test guards that rule. Branch profit should come out ordered by branch. A from-month after the through-month should fail with bks_invalid_date. For budgets, twelve months of 25000 against 30000 actual gives a variance of 5000, and a budget with only eleven months must be rejected.

The cash forecast test checks that a monthly plan produces three outflows inside the window. It also checks 13 weekly buckets, that a receivable dated before the reference day counts as overdue inflow, and that a movement far in the future does not reach the closing figure. Week 2 must hold the payable. An unknown movement kind is rejected. For the dashboard, I check overdue and week-ahead splits of receivables and payables, and the quarterly tax period for an anchor month of 2026-02.

For assets, straight-line depreciation on 120000 over 12 months gives twelve charges of 10000 ending at zero, even when I ask for a later horizon. Skipping a month must fail, and the posting has to debit expense and credit accumulated. Declining balance at 2400 annual should give 2000, 1960 and 1921, which fixes the rounding of 1920.8. A disposal after three months with proceeds of 95000 should show a 5000 gain on a carrying value of 90000. A disposal dated well beyond the last depreciated month should fail. That last rule probably exists to stop a sale before depreciation has caught up, which is worth a look when I confirm the expected code.

For year end, a July start gives the period 2026-07 to 2027-06. Closing income and expense per branch into 3100 produces the transfers. I want the test to confirm four things: closing the next year fails with bks_prior_year_open while the earlier one is still open, it passes once the transfer lines have been posted, retained earnings are kept per branch while cash is merged across branches, and a partial-year range is rejected.